In the FTUX (tutorial) revive confirmation popup, small revive costs, those of 4 or less, always grant gems, even when the revive's currency is bits. A player in the tutorial who is asked for a bits revive then receives gems they cannot spend on it, and the bit counter never moves. The small-cost grant should be in the revive's own currency: bits for a bits revive, gems otherwise. Larger costs keep using the timeline.

In `ReviveConfirmationPopupView`, the FTUX path turns off touch handling. It plays `m_FtuxTimeline` only when `m_ReviveCost > 4`, and in every other case it calls `GiveGems()`. The comment there says this outright: smaller costs get gems straight away even for a bits revive. The cause is that the small-cost branch never reads `m_ReviveCurrency`. I'll add a branch ahead of the gem fallback. It compares `m_ReviveCurrency` with `typeof(BitCurrency)` and calls `GiveBits()`, leaving gems as the default for everything else. I'll update the comment to match. I'm choosing this over changing `GiveGems` itself, because that method probably has other callers, and a gem revive should keep working exactly as it does now. The timeline branch stays untouched. Whether its callback already grants the correct currency for bits still needs a look.

The existing test in ScreensTests opens the popup with `BitCurrency`, a cost of 3 and `IsFTUX` true, and it asserts the old behaviour: bits target 0, gems target 3. It also has to be renamed and rewritten. It should now check that `BitUIController`'s `m_TargetCurrency` is 3 and `GemUIController`'s is 0. Its comment should describe the grant as being in the revive's currency. The rest of the test, about the short-of-gems redirect to the upsell, stays as it is.